The IRPF view-model file, like many others in the Laboral WPF presentation layer, has a long block of using directives at the top. Many of them name namespaces the file never uses, such as membership, file infrastructure, eventos services, expedientes and IRPF expedientes DTOs/services, and DevExpress.Mvvm.Native. The clutter hides the file's real dependencies and ties it to assemblies it does not need. I want the imports cut down to only what the code actually uses, with no change in behaviour.

This file imports the namespaces it plainly relies on: Core cross-cutting, utils and presentation, the empresas and trabajadores DTOs and service interfaces, the Irpf view-model interfaces, Caliburn.Micro, DevExpress.Mvvm, and the SelectionChangedEventArgs alias. It also carries imports that nothing in the body seems to reference. These are Core membership application services and domain, Core file interfaces, the Evolution eventos services, domain service interfaces, the Laboral expedientes and IRPF expedientes DTOs and services, the Laboral empresas domain services, and DevExpress.Mvvm.Native. The same cleanup is going on across other view models in this project, and one of those also moves from Microsoft.Practices.Unity to the Unity and Unity.Resolution namespaces. That move is probably part of why stale references to old namespaces are worth removing now.

I will delete only the directives nothing resolves against and leave the code itself untouched. I keep DevExpress.Mvvm, since that namespace is still needed, but drop DevExpress.Mvvm.Native. The risk is an extension method or attribute whose only source is one of the dropped namespaces, because those compile errors would not be obvious from the symbol names. The real check is that the project builds with no new errors or ambiguity warnings. Behaviour should be identical, so existing tests for this view model ought to pass unchanged.